The recall-release test assumes one thrown stock breaks every guard on the enemy. Enemies with several guards only lose one per hit, because each break staggers them. The test should break all of an enemy's guards the way a player would, by recalling and throwing again, and fail clearly if that cannot be done.

Right now the helper releases D, taps J, and waits up to 30 steps for `en.GuardPartsBroken.Count == guards`. It never checks that this wait succeeds. For an enemy with more than one guard part, the first break staggers it, so a single throw is probably not enough. The test then carries on with guards still intact, and the later walk-and-attack checks run against the wrong state.

I'll change the first wait to stop once any guard is broken. After that I'll loop with a bound of 600 steps. Every 60 steps it feeds "1 tap I\n40 tap J\n", which recalls the stock and throws it again, and it stops as soon as the count reaches `guards`. A hard `Assert.Equal(guards, ...)` then pins that every guard really broke, rather than letting a timeout pass quietly. I keep the cycle timed by steps instead of waiting on stagger state, so the test needs no knowledge of enemy internals. The 60-step gap probably leaves room for the recall and the throw to land, but that timing still needs checking against the actual animations.